The licence CSV export breaks when a topology, apartment or licence type name contains a semicolon. The row then splits into extra columns and no longer lines up with the header. Each name should stay one field, so the file opens correctly in spreadsheet tools.

Right now the export joins every value with ";" and writes it unchanged. In the dialog test, the topology values are "B1;A1" and "B1;A2", so each row comes out as nine fields under an eight-column header. The test's expected lines even encode that broken output. The cause is plain concatenation of free-text names into a delimiter-separated line. I'd rather keep ";" as the separator than switch to one that seems unlikely to appear in names. So I'll pass the topology, name and license_type values through a small csvField helper. It quotes a value when it contains the separator, and probably also doubles any embedded quotes.

The test should pin down several things. "B1;A1" is written as a single quoted field. "Rossi" stays unquoted. The empty apartment name stays empty rather than becoming "". The "---" placeholders are unchanged. The header line stays as it is, since it is still written without csvField. Names containing quotes or newlines are worth a later test.